Formula updates over a data grid skip the first record row, so its computed fields stay blank or stale. Every record row, the first one included, should get its formulas applied, and only the trailing new-row placeholder should be left out.

In AnyFormulas the grid pass loops from row 1 to RowCount - 2. Row 0 and the last row are never processed, and with fewer than three rows nothing runs at all. Leaving out the last row makes sense, because in a grid that allows adding rows it is the new-row placeholder. Starting at 1, though, drops a real record. The fix is to start the loop at row 0 and keep the upper bound as it is. The placeholder stays out, and a grid with two rows now gets its single record processed. I'll rewrite the comment so it matches the new window.

The grid overloads in AnyValidate use the same 1-based window. I'm moving them to row 0 together so that defaults, required-field checks, type checks and range checks all cover the same rows as the formulas. The silent required-field placeholder uses rowNum + 1, so it now begins at "#1".

The test should use a grid that keeps its new-row line, with a first row that has a value. It should assert that the first row gets its computed value and that the placeholder's cell stays empty.